When a test scene places a cat box anywhere other than the origin, the cat leaving the box heads to the wrong spot. The leave target should always sit 3.5 units in front of the box, wherever the box is placed.

Right now the scene builder fills in the CatBox `leaveCatBoxTarget` with world numbers: `place.x`, 0, and `place.z - 3.5`. The same box gets its `defaultCatPosition` as a child at (0, 0, -2), which is probably a local offset. I take it that CatBox reads `leaveCatBoxTarget` relative to the box too. If so, baking `place` into the value counts the box position twice. At the origin that does no harm, but anywhere else the cat walks to roughly twice the box's offset. I still need to confirm that CatBox really treats the target as local before relying on this.

The fix is to pass the plain offset (0, 0, -3.5) and drop `place` from the JSON. I prefer this to changing CatBox to take world coordinates, because it matches how `defaultCatPosition` is already set up. I also need to check whether CatBox applies the box's rotation to the offset, since that decides where the target lands for a rotated box. A test should place a box well away from the origin and assert that the resolved leave target sits 3.5 units in front of it.